When the client gets a QR code and copies it to the clipboard, pasting it later under Mono can fail or give a broken image. The QR image has to stay usable on the clipboard until a newer QR code replaces it.

Right now the "QR:" branch decodes the base64 text after the three-character prefix into a MemoryStream. It builds an Image with Image.FromStream and hands it straight to Clipboard.SetImage. Nothing keeps a reference to that image. Mono's clipboard seems to serve the Image object itself when someone pastes, rather than taking its own copy. So the object has to stay alive and undisposed for as long as it sits on the clipboard. I could try to make the clipboard take a copy instead, but holding the image myself is simpler.

I'll keep the current image in a field, m_clipboardImage. After a new image is set, I dispose the old one and store the new one. The order matters: the old image is disposed only after SetImage has replaced it, so the clipboard never points at a disposed image. The first time through, the field is null, so the call uses ?.Dispose.

One thing needs checking. FromStream images usually depend on their stream staying open, and the using block still closes ms. I need to confirm the image survives that. A test should paste after a QR message and again after a second one.